The Fluent setup cell's data does not record which case and data files were imported into it. It also holds no startup Scheme file and no setting for whether case-reading warnings are reported. There is no simple way to reach the solution cell that solves this setup, and nothing marks when a design point update is running through the remote solve manager. Menus, update logic and the solution cell need these facts from the setup's data directly.

The setup data object currently sets up its lists of files, events and errors in the constructor. It then exposes the communicator of the running solver. It keeps no record of the imported case or data file, the Scheme file loaded at solver start, or whether read-case warnings should be shown. The new SolutionData and the Utilities helpers already give a solution cell a reference to its SetupContainer and a way to fetch SolutionData from a container. A caller on the setup side still has to find the solution container and resolve its object by hand every time. So I add CaseFile, DataFile and SchemeFile, each marked with a local, internal Spec, which keeps them persisted but not exposed. CaseFile and DataFile stay null until something is imported, and SchemeFile is empty when none is registered. I also add a plain WarningsDuringReadCase flag.

For the lookup, GetSolutionObject asks Utilities.GetSolutionContainer for the solution container of this setup's ContainerReference. It returns null when there is none rather than throwing, because a setup with no downstream solution cell is normal. That needs the ProjectSystem namespace imported. I use a static IsDPRSMUpdateInProgress flag because the remote-solve update state spans cells rather than belonging to one instance. I should check that GetSolutionContainer behaves when several solutions hang off one setup. A test should pin the null return with no solution cell and the correct SolutionData when one exists.